The collection screens in the sales module have no automated coverage. One screen matches an ERP receipt against an order's outstanding contract amount. Another is a monthly collection calendar. Nothing currently checks either of them. A regression in either could go unnoticed. Examples would be a confirmed collection that does not reach the order's running total, the history record or the ERP receipt's applied amount, or a calendar that shows receipts from other months. I want tests that run both screens against a prepared database. The tests should confirm that a confirmed collection lands in all three places and that the calendar lists only the current month's receipts.

The sales test class already drives forms through shared helpers. `Exec` seeds rows, `Answering` runs an action while auto-answering any dialogs it raises, `Click` presses a named button, `Rows` queries back, and `Ctl(Of T)` finds a control by name. The collection forms `frm_SA_수금관리` and `frm_SA_수금달력_ERP` have no tests. I want to pin down their observable behaviour end to end, not unit-test internals. Most of the logic probably lives in the button handlers and in the SQL those handlers run.

For the collection-management form, I seed four things: a customer in `CUST_T` with an ERP number, an order in `주문서` whose `발주처` is that customer, a `_수금_T` row with a contract amount of 1,000,000 and nothing collected, and one ERP receipt `R1` of 600,000 in `_ERP_수금_T` keyed by the same customer code. The test searches by customer name. The receipt grid should then show 600,000 as `확인할금액`, and the order list should show the 1,000,000 contract amount. The test then types 600,000 into the order row's `수금금액` cell and presses `BT_수금확인`. After that, three stores should agree: `_수금_T.수금금액` for the order, a `_수금_H_T` history row linking the order to `R1`, and `_수금_ERP_T.적용금액` for `R1`. Checking all three is the point, because a partial write is the failure I care about. Confirmation may pop message boxes, so the click goes through `Answering`. The grid columns are read by name. I still need to check that the form actually uses `확인할금액`, `계약금액` and `수금금액` as column names.

The calendar form reads `_ERP_수금_CALANDER_T`, and that table is referenced with the `DORRIVIO.dbo` prefix. I insert one receipt dated the 15th of the current month, built from `Today` so the test does not rot, and a second receipt dated in 1999. Only the first should appear. I filter out the new-row placeholder before counting, because the grid may allow adding rows. I assert a single row with `거래처명` equal to the current-month customer. The calendar probably defaults to the current month when it is shown. If instead it needs a date selected, the test will show that, and I will need to look at how the form initialises.

Both tests close their forms at the end. Each depends on the fixture resetting tables between tests, and I need to confirm that the reset covers the calendar table under that database prefix.